When no window position has been saved yet, or when the saved position has to be thrown away, the main window opens at the wrong spot. Its default position takes the screen's top edge as X and the left edge as Y. On a setup where the primary working area doesn't start at 0,0, such as a taskbar docked at the top or left, the window is offset wrongly. It should open at the working area's top-left corner.

When the main window starts, it reads its last rectangle from settings through PPApp.Instance.LoadInt. If REG_WINDOW_RECT_X or REG_WINDOW_RECT_Y is missing, the fallback values come from WinForms.Screen.PrimaryScreen.WorkingArea, but they are crossed: X falls back to WorkingArea.Top and Y to WorkingArea.Left. The later reset path makes the same swap when it sets nX and nY, alongside the 1024 by 768 size. That path runs when the stored rectangle doesn't fit any screen, probably. With a plain taskbar at the bottom, Top and Left are both 0, so the bug never shows. With a taskbar at the top, the window gets pushed sideways and slides under the taskbar.

The fix is to pair the coordinates correctly, X with Left and Y with Top, in both places. I'm keeping the rest as it is: the same working-area source, the same default size and the same maximized default. Rebuilding the logic around WorkingArea.Location might read better, but it isn't needed. A test is awkward because it would need a real window and a screen layout. Still, it should check that with no saved values, the default X equals WorkingArea.Left and Y equals WorkingArea.Top.